In the mailbox screen, the handlers for clicking a row and for "Check All" use misleading local names. The counter in the row-click handler is called `unCheckVal`, but it counts ticked rows, so anyone reading the Accept/Check All enablement logic gets it backwards. The existing comment has to point this out. The clicked row is held in a local named `gameObject`, which hides the MonoBehaviour property of the same name. "Check All" uses an opaque `tVal`. Please make these names say what they hold, with behaviour left exactly as it is, so the button-state rules can be read at a glance.

Right now ListBtnClick reads the selected GameObject from the EventSystem into a local called `gameObject` and parses its name into an index. It flips that entry's `bCheckbox` in `CALVILIO_GameView.listAskSend` and swaps the TickCheckBox sprite to match. Then it loops over the list and increments `unCheckVal` for every entry whose `bCheckbox` is true. If that count is greater than 0, AcceptBtn is enabled. If it equals the list count, CheckBtn is disabled. The logic is fine, but the name says the opposite of what the variable holds. The comment above the loop exists partly to warn readers of that. HS_CheckAll does a similar tally with `tVal`, incrementing once per row as it ticks it, then enables Accept when the tally is above zero.

I am renaming, not restructuring. Both counters become `checkedCount`, and the local row object becomes `clickedRow`. The row rename matters beyond readability. A local named `gameObject` inside a MonoBehaviour shadows the inherited `gameObject` property, so any later edit in this method that meant the canvas's own object would silently hit the clicked row instead. I could instead rewrite the counting, for example by deriving the count some other way or collapsing the if/else into direct boolean assignments. That would change the shape of code whose behaviour I want to keep identical, and it is not what was asked. Every comparison stays as it is: greater than zero for Accept, and equality with `listAskSend.Count` for Check All.

The names are locals in two methods, so nothing outside needs updating. The only other text to touch is the summary comment on HS_CheckAll, which mentions `tVal` and should say `checkedCount`. The explanatory comment in ListBtnClick can stay; it now matches the name rather than correcting it. The empty-list case is unchanged: in HS_CheckAll the loop doesn't run, the count stays 0 and Accept stays disabled. In ListBtnClick an empty list can't really be reached through a click, because there would be no row to select.

A test, or a manual check, should pin the existing behaviour. Ticking one of several rows enables Accept and leaves Check All enabled. Ticking every row individually disables Check All. Unticking the last ticked row disables Accept. Check All with rows present enables Accept, and with an empty list leaves it disabled. The sprites should flip between TickImg and WithoutTickImg just as before.